Shear-wave velocity columns get the same generic value type as every other column. That type reads its values from the log's rows. For shear-wave columns the velocities come from the shear-wave log's arrival picks, not from the rows, so these columns need their own value type to be plotted correctly.

Right now the constructor builds the read-only columns dictionary by mapping every ColumnType to a new LHBNBBNHHBDFENMIDHEOLCJBFNDADGBOEFNP(converterFactory, ct), with no exceptions. Shear-wave columns are derived from a root column together with a relation, which is min, max or average. Their line has to come from the shear-wave log's picks as depth and velocity pairs. A row-backed value type cannot provide that.

I will resolve each column with GetRoot(ct, out _). When the root is ColumnType.ShearWave, I construct a ShearWaveValueType, which extends the generic type. It recovers the relation itself and exposes GetShearWaveVelocities for the first series, returning null when the log is null. All other columns keep the existing type. The ternary needs the cast to FHEENEDKHDLMGNDJNDHJFNEICFDOCGFHMIPJ on one arm so the dictionary's values are typed as FHEENEDKHDLMGNDJNDHJFNEICFDOCGFHMIPJ. I keep this as a subclass rather than adding branches inside the base type, so current consumers still work. The graph code probably needs a look so that it actually asks for these velocities. A test should check that a shear-wave column resolves to the new type and that other columns do not.